When an export starts without a log entry, the monitor-setup transaction writes the new monitor's DocEntry back into intfLogDocEntry from inside the retried block. A failed or rolled-back attempt can leave that value pointing at a monitor that was never committed. intfLogDocEntry should keep only what the caller passed in, across all export providers.

Today each provider reads intfLogDocEntry once into a createNewEntry flag before calling InvokeMethodInTransactionWithRetries. Inside the delegate it either adds a new monitor with AddBO or loads the existing one. After adding, it assigns intfMon.DocEntry back to intfLogDocEntry. That write-back is the problem: the delegate can be rolled back and retried. The value then names a monitor from an attempt whose add did not persist, and that value outlives the transaction. Once the write-back is gone, intfLogDocEntry is never changed in the delegate, so the separate flag no longer serves a purpose. I will check intfLogDocEntry directly in the delegate instead, and later steps can use intfMon.

I am not trying to fix the assignment so it happens only after commit. The comments say a rerun passes intfLogDocEntry in from outside, so this method does not need to report the value back. I still need to check each provider for later code that reads intfLogDocEntry expecting the new DocEntry, and update comments that describe the write-back. A test should force the first attempt to fail after AddBO. It should then confirm that exactly one monitor is committed and that intfLogDocEntry stays null. When an entry is passed in, the test should confirm it is reloaded rather than a new one added.